The build test only lays whichever route the randomly picked map leaves open, so route 1 is never exercised. It should also cover route 1 on map 1: the mini train follows it to its last waypoint, and its smoke stays hidden until it sets off.

Today the test loads Build, looks up OpenRoute for RDMap._rd and lays that route. So which route gets checked depends on the random map, and route 1 may never be tried. I can force map 1 by filling RDMap.listNull with 0, 2 and 3. Those are probably treated as recent picks, so the pick falls on 1. I would rather do that than reach into _rd directly. Afterwards I clear the list so the existing random case behaves as before.

Route 1's entry in Levels.Routes uses r9 for the fourth piece. I am changing it to r5 and noting in the comment which routes each map leaves open. The fixture's smoke child is now made through Shown, plus a Smoke() call, so the smoke has a proper initial state. The test should pin three things for map 1: CheckTrain.way1 is set after laying the route, TR1's smoke is active, and after a further wait TR1 sits at way1/6. In the random case, it should check the smoke is off before the "sound TR1" step and on after it.